UniversalReactionManager lives in the JalmeTro namespace, yet its members still take and return the async context and user types from the old Il2Cppcom.pz... namespaces. Code that already works with JalmeTro.AsyncContext and JalmeTro.User elsewhere in the bindings cannot pass those objects to LoadAsync, GetMessageReactions or SendVWReaction, and it cannot read the reaction results without switching types. The reaction manager should use the same JalmeTro types as the rest of the bindings, both in its public methods and in the state-machine properties it exposes. Native behaviour must stay exactly as it is.

UniversalReactionManager forwards each call to a native method through il2cpp_runtime_invoke. Highrise_IModule_LoadAsync, GetMessageReactions and SendVWReaction all take a context typed as global::Il2Cppcom.pz.core.async.AsyncContext. GetMessageReactions returns a Task over a ValueTuple of an Il2CppReferenceArray of global::Il2Cppcom.pz.highrise.core.User plus a bool. The nested state machines _GetMessageReactions_d__5, _SendVWReaction_d__10 and _SetMessageReactionAsync_d__4 each expose a ctx property with that same old context type. The __t__builder of _GetMessageReactions_d__5 is an AsyncTaskMethodBuilder closed over the same old User tuple.

The wider binding set is moving into the JalmeTro namespaces. Elsewhere, JalmeTro.Client.AsyncContext is being replaced by JalmeTro.AsyncContext, and MiniProfile and CharacterOutfit are moving up into JalmeTro. The reaction manager is therefore the odd one out. A caller holding a JalmeTro.AsyncContext cannot pass it to these methods without a compile error. Il2CppObjectPool.Get also hands back wrappers typed to whichever managed class was asked for, so the same native context could surface under two unrelated managed types. The fix is to point every signature, generic argument and pool lookup in this file at global::JalmeTro.AsyncContext and global::JalmeTro.User.

I could leave the old types in place and add overloads, or put using aliases at the top of consumers. Overloads would double the surface, and they would do nothing for the state-machine properties or the generic builder type. Aliases only hide the mismatch inside one file. Retyping in place is the smallest change that makes the types line up everywhere. It is also harmless at the native boundary. The method pointers, such as NativeMethodInfoPtr_GetMessageReactions_Public_Task_1_ValueTuple_2_Il2CppReferenceArray_1_User_Boolean_AsyncContext_String_String_String_0, and the field-offset lookups do not depend on the managed type name. The bodies that build argument slots and read results stay as they are.

The generic return types need the most care. Il2CppObjectPool.Get for the Task, and Il2CppClassPointerStore for the AsyncTaskMethodBuilder, resolve their native classes through the type arguments. That only works if JalmeTro.User's class pointer is registered against the right native class. I still need to check how JalmeTro.User and JalmeTro.AsyncContext register themselves. A wrong registration would compile cleanly but fail at runtime when the generic instance is closed. The existing edge cases carry over unchanged. A null context is still passed as a zero pointer, and a zero result pointer or zero ctx field still comes back as null. The builder getter still returns a boxed copy, so completing that copy does not touch the task the native method returned.

Beyond this file, the ctx setters in the three state machines probably need no change because they only take the pointer of the value they are given. I should still confirm that they match the new property type. Any other wrapper in the project that still names Il2Cppcom.pz.core.async.AsyncContext or Il2Cppcom.pz.highrise.core.User needs the same treatment, or callers will hit the same mismatch one step further along. The old namespaces may end up unused once everything moves, and that is worth checking afterwards.

A test should first make sure the project compiles with callers passing a JalmeTro.AsyncContext straight into GetMessageReactions and SendVWReaction. At runtime, it should pin down three things. Il2CppClassPointerStore of the closed AsyncTaskMethodBuilder resolves to a non-zero native class. A GetMessageReactions result yields array elements typed as JalmeTro.User. The ctx getters return JalmeTro.AsyncContext instances, or null when the field is zero.